Reference columns can only match keys exactly, numerically, or by the default equality. Text keys that differ only in case, such as "Berlin" and "BERLIN", find nothing. Users need a match type EqualStringIgnoreCase that compares keys as text without regard to case, where an empty (DBNull) key matches only empty foreign keys. They also need a match type FindFirst that returns only the first matching foreign row, whatever the aggregation mode. Today, imported tables with inconsistent capitalisation leave reference columns empty, and the only way to get the first hit is through the aggregation setting.

FindForeignRows decides firstOnly solely from Column.AggregationMode == AggregationMode.First. It sends ReferenceMatchType.Numeric to FindNumeric. Everything else goes through the DataSourceBase path or generic equality, and those compare with object.Equals, so there is no way to ignore case. Earlier in the file there is a check that returns true for Numeric before the key is converted to the foreign key's type. That conversion exists so that, for example, the number 5 finds the matching key. For a text comparison it would be harmful, because converting the key to a non-string foreign type could fail or change it before we even compare.

So the new case-insensitive match type should take the same early return as Numeric, and get its own search, FindStringIgnoreCase, modelled on FindNumeric. It walks the list, skips null rows, treats a null value as DBNull, and converts both sides with Convert.ToString under CultureInfo.CurrentCulture. It compares them with StringComparison.CurrentCultureIgnoreCase, which matches how the rest of the UI formats values. A DBNull key matches only DBNull foreign keys, and a non-null key never matches DBNull. I keep the current-culture choice deliberately, although culture-specific casing rules can make this differ from an ordinal comparison. FindFirst needs no search of its own. It only forces firstOnly, so whichever search runs stops after the first hit. Reusing the indexed DataSourceBase lookup is not an option for the text match, because it relies on exact equality.

The enum needs the two new members, and the property editor probably needs to list them. Tests should cover these cases. "abc" finds "ABC". Numeric foreign keys are found by their text form. A DBNull key finds only DBNull rows, and a text key never finds them. Null rows are skipped. FindFirst returns exactly one index even when AggregationMode is not First.